The CANbus device editor names access rights in several ways for the same meaning: READ and READWRITE in the safety SRDO code, RD and RD_WR in the old PDO implementation, READONLY in the builder code, and Full for some device parameters. The access-right names should be consolidated to a single spelling, Read and ReadWrite, and every call site should use it. The goal is consistent, readable code that builds against that single set of names, with every parameter keeping its current offline and online rights.

In the SRDO class the load path reads each communication sub-element, such as RefreshTime, SCT, SRVT and Direction, and sets a read-only flag by comparing param.GetAccessRight(false) with AccessRight.READ. The mapping read path sets IsMappingReadOnly the same way. The save path does the reverse: each flag becomes AccessRight.READ or AccessRight.READWRITE and is passed to SetAccessRight. CRC, CRCSubIndex and Length get fixed rights for both the offline and online sides, and new communication and info parameters are created through AddParameter with READ as the first right and READWRITE as the second.

The problem is the vocabulary. Other parts of the editor use RD and RD_WR, READONLY, or Full to mean the same rights, and at least one place already uses AccessRight.Read. I am moving everything to Read and ReadWrite. Once the older names are retired, probably from the enum itself, every remaining use of them fails to build. So this is a sweep across the safety code, the old PDO implementation, the device parameter setup and the builder code, not a change to one file.

I could have left the old names in the enum as obsolete aliases with the same values and touched nothing else. That would keep the build green, but it would keep all four spellings alive, and the next reader would still have to work out that RD, READ and READONLY mean the same thing. Renaming at every call site is mechanical and leaves one way to express each right. In this file the edit is purely textual: every comparison, ternary and SetAccessRight call keeps its structure and only the member name changes.

The cases that need care are the ones where the old name was not a direct synonym. In another file, Full becomes ReadWrite for the SDO timeout and explicit-deactivate-PDO parameters. I need to confirm that Full never carried anything beyond read and write; otherwise those parameters quietly lose a right. READONLY maps to Read in the builder code, which looks like a true synonym. The old PDO code checks GetAccessRight(true) against RD to decide whether to rebuild a mapping struct. That comparison has to keep matching the values already stored in existing projects. If access rights are persisted as numbers, the new members must keep the old underlying values, or loading a project would flip read-only flags and trigger needless rebuilds. I will check the enum values before relying on that.

Beyond this file, the remaining references still need a search. Any other AccessRight.READ, READWRITE, RD, RD_WR, READONLY or Full left in the project, including the other editors that are part of this sweep, must be updated. ChannelType is getting the same cleanup elsewhere, IO_IN and IO_OUT becoming Input and Output, so I should handle both enums together and not leave the build half-migrated.

For tests, I want a round trip of an SRDO communication parameter. Save with each read-only flag set and cleared, reload, and check that IsCOBID1ReadOnly, IsSRVTReadOnly, IsDirectionReadonly and IsMappingReadOnly come back unchanged. A test should also confirm that CRC gets ReadWrite offline and Read online, and that CRCSubIndex and Length get Read on both sides. Finally, a project saved before the rename should load with the same access rights on its parameters, and the SDO timeout parameter should still be writable offline.